The LogSim forklift cannot be started the way a real exercise starts. The only path is for the tests to build its pieces by hand, push them into the vehicle database at run time and call the product's user vehicle factory directly. Starting LogSim with VEHICLE_TYPE set to Forklift should instead give the forklift as the vehicle service's main vehicle. It should be assembled by the product's factory from pieces the scene's vehicle database already holds, and it should have a direction selector (R, N, D) that starts in neutral, as an operator would expect.

Right now StartForklift in LogSimTests starts the LOGSIM product with the Algoryx and services-loader plugins. It then builds the whole forklift itself through ForkliftPieces and its Joint helper: an AlgoryxUserVehicle root, a ConfigurableVehicle chassis with an AGX body, a PowerTrainAGX with one torque curve and a single 2.66 ratio on two hinge wheels, clutch, ignition, dead man, emergency stop, engine actuator and the FFLiftAGX on four joints. It registers these as prefabs and appends the collection with id 42 to the database service's pieces. It then calls the IFactory<int, Action<IUserVehicle>, IUserVehicle> by hand and catches the vehicle in a callback. The vehicle service's own spawn path, which reads the exercise's VEHICLE_TYPE, is never used for a forklift. So the tests prove the factory can assemble these parts, but not that a LogSim exercise actually gets a forklift.

The cause is that the scene's vehicle database only knows the car, and the vehicle service only spawns through the generic factory. I am moving the forklift into the scene setup as a second user vehicle family, with key "Forklift" and a fixed id, StartVehicle.ForkliftId. The vehicle service will hand the spawn to the product's factory when one is bound. The test then shrinks to starting the simulation with ("VEHICLE_TYPE", "Forklift"), running three frames, and taking IVehicleService.MainVehicle as an AlgoryxUserVehicle.

I could keep the test-local builder and only swap the manual Create call for the service. But then the pieces would still live in the test, and the database entry (key, motor vehicle, sounds) would be missing. The vehicle service looks the exercise's vehicle up by that entry, so the test would not reflect how the product really starts. Putting the forklift in a StartVehicle partial next to the car keeps one picture of the scene. Both families share the Pieces helper and the shared model.

The powertrain changes shape with this. The forklift gets a GenericGearBox with automatic gears R, N, D that starts at index 1, which is neutral. Its PowerTrain gets three torque curves and ratios of -2.66, 0 and 2.66. The drive test therefore has to switch the ignition on and also put the IGearboxExtended into GearboxAutomaticGear.D before setting throttle. Otherwise, in neutral, IsWorking and the wheel motion it checks would no longer show drive. The id assertion moves from 42 to StartVehicle.ForkliftId. The fork lift expectation changes from 0.3 to 0.32. I still need to confirm where that value now comes from, probably configuration the database-built vehicle carries. I will not just match whatever number comes out.

LogSimProductTests starts LOGSIM in two places: through StartLogSim and in the instructor-mode pallet test. Both need the same VEHICLE_TYPE entry, so the product starts with the vehicle it now expects. The header comment should say the vehicle is built by the product's factory from the start's pieces. Outside this file, the vehicle service needs the optional product factory and the configuration parser injected, and the database setup has to register the forklift's prefabs. Both still need a check that the car path is untouched when no product factory is bound.

The tests should pin down several things. The main vehicle is an AlgoryxUserVehicle with ForkliftId, and its chassis is parented under its root. The wheels are enabled, and the powertrain works only after ignition on and the selector is in D. The lift unlocks and drives at the expected speed. The instructor-mode test still finds physics not simulated locally and the pallet kinematic.